When an event filter is built from selected event fields, the select clause sometimes points at the wrong node. The identifier comes from the owning ObjectType, but the namespace index comes from elsewhere. This breaks filters for event types whose properties live in a different namespace. Select clauses should name the owning type exactly.

The current code walks up from the selected item through objectNode.Parent until it reaches the ObjectType ancestor that owns the property. It then builds objectId from that ancestor's NodeId.Identifier but takes NamespaceIndex from item.Parent, the direct parent. When the direct parent and the ObjectType ancestor share a namespace, this works by accident. When a vendor subtype in its own namespace inherits a standard property, or the reverse, the resulting NodeId mixes the two. AddSelectClause then gets a type id that probably does not exist on the server, and the field comes back empty or rejected.

The fix is to take both parts from objectNode.ReferenceDescription.NodeId. I could pass that NodeId straight through, but rebuilding it from the same node's identifier and index keeps the shape of the existing code. The stale comment about the mixed source also needs replacing. For a test, I want a property under an ObjectType in namespace 0, browsed beneath a subtype in another namespace, and I expect the select clause's type id to be the ancestor's full NodeId.